Several test files each carry their own private copy of the same helpers: a SaveWithCoins that builds a save with the game's own container, an OtherDevice device stub, code that writes PlayerPrefs JSON into a run's file, and screen-splitting helpers. The copies drift apart and are tedious to keep in step. These helpers should live in one shared place that every test file uses. Separately, the ping test sets PING_PORT in the process environment while other tests may be starting the program in parallel, so those runs can pick up the test's port. That race should be gone.

In this file, two tests set up a run's PlayerPrefs by hand. One writes a JSON string into run.PrefsFile, concatenating GameGlobals.playerDataPrefsKey with a base64 save from a private SaveWithCoins. The other writes {"deviceId": "player1"} the same way. SaveWithCoins and the sealed OtherDevice stub are defined in the middle of the class, right after SavedPromos. The garage and boot tests have near-identical copies of these, plus a Player helper that builds the JSON with JsonObject and Part and Play helpers. The duplication is the real problem, and so is the hand-built JSON here: it only works while the values need no escaping.

The shared static class TestSaves now holds all of this. It has SaveWithCoins, a general Save that takes a fill action, Container with OtherDevice, Part, Number, Commands, and a WithPrefs extension on HostRun that writes a dictionary into the prefs file. Here I bring it in with using static Tests.TestSaves. Both setups then become new HostRun().WithPrefs(new Dictionary<string, string> {...}), and I delete the local SaveWithCoins and OtherDevice. Because it is an extension method, the call chains off the constructor and reads the same in every file. I prefer that to a base class for test classes, since xUnit test classes gain nothing from one. OtherDevice has to stay reachable by Container in the shared file, and the local copies must go so the names don't collide or shadow.

The ping test has a different problem. It sets PING_PORT, creates the ConnectionManager GameObject, then clears the variable. The comment assumes the value is read only while the manager is made. But the environment belongs to the whole process, and other tests run in parallel and launch the program. Any of them that starts in that window inherits the test's port. Locking around the window would need every other test to take the same lock, which is invasive. Instead I leave the environment alone. Right after new GameObject creates the manager, I set the manager's private mServerAddress field through reflection to server.Client.LocalEndPoint. This works only if the first ping happens in Update and nothing before Update caches the address, which holds because Awake ran with the default. I still need to check that mServerAddress is an instance, non-public field of a type that accepts an EndPoint. If the field is missing, GetField returns null and the test fails loudly, which is acceptable.

A related edge: the shared file has a module initializer that points UNITY_PLAYERPREFS to a temp file only when the variable is unset, so in-process tests stop writing into the working folder. That is another process-wide setting. It is safe only because it runs once, before any test.

The tests themselves keep their meaning. The ice-truck music test still starts from a 5000-coin save and checks that the mute persists across runs. The promo test still reads player1's blocks. The ping test should still count pings arriving at the local server, and that count should not depend on whether other tests run at the same time.